Two problems with the attribute panel for selected models. A click that does not open the panel, such as one on a model without a box collider or one landing on UI, still resets the stored base scale, so later size edits scale from the wrong object. And the move buttons send rotated models in the wrong direction. Base scale should only change when the panel opens, and each move should follow the model's own forward or right axis.

Right now the selection handler sets curreScale from obj_.transform.localScale before the early return on a missing BoxCollider or EventSystem.current.IsPointerOverGameObject(). A click that bails out there still overwrites the stored scale, even though the panel and its size values stay as before. curreScale is probably the base that the size-slider handling (OnAttr_Mess) scales against, so later edits then work on a stale or foreign base. I will move the assignment into the branch that computes colliderSize from the same localScale. That way the base scale and the slider values always come from the same object in the same pass. A test should check that clicking UI, or a model without a collider, leaves curreScale unchanged.

The move switch calls trans.Translate(±trans.forward * dist) and trans.Translate(±trans.right * dist). trans.forward and trans.right are world-space vectors, but Translate with no space argument treats its input as local, so the object's rotation is applied twice. An object turned 90° then moves sideways or backwards. The fix is to pass Space.World in all four cases. I could use Vector3.forward and Vector3.right in local space instead, but keeping the existing vectors and stating the space is the smaller change. A test should rotate a model, press each of the four buttons, and check that the displacement equals ±forward or ±right times dist.